A pooled button whose uGUI button was pressed stays non-interactable after it is given back to the pool. When the part is reused, for example in an options menu that is built again, the button cannot be pressed. A released button should come back ready to be pressed.

BaseButton raises OnButtonPressed once per press and then leaves its uGUI button inactive until Reactivate is called. Release only resets OnButtonPressed to an empty action and calls base.Release. If a button is released while still inactive, the next user of that part gets a button that ignores clicks. This probably happens when the options menu rebuilds its controls as the selection settles, before anyone calls Reactivate. I will make Release set button.interactable back to true before handing the part back. The null check covers a part whose button was never wired up. I could instead have callers call Reactivate before release, but every release site would need it, and the reset belongs with the other state Release already clears. The summary comment should also say that Release makes the button usable again.

A test should place a product and open the full options menu. It should then press a control that opens a popup and close it, so the pooled button gets released. When the menu's controls are made again, the test should check that a click on that control still opens the popup.